When a chart animates from a series with fewer points to one with more, each source point is expanded into several intermediate points, but they all move together to the same spot. Each should travel to its own target point so the transition looks smooth and ends in the right shape.

In the interpolation loop, each source index i is expanded into c points, where c is extendedCount + 2 when rest > 0 and extendedCount + 1 otherwise. But x and y are computed once per i, before the inner loop, from toXs.get(toJ) and toYs.get(toJ). As a result, all c pushed points are identical copies. They all move toward the single target at toJ and ignore the targets that follow it. The extra points only separate when the final frame replaces the interpolated values, so the animation collapses and then jumps.

My fix is to compute x and y inside the inner loop against toXs.get(toJ + j) and toYs.get(toJ + j). Each duplicate still starts at fromXs[i] and fromYs[i], but now heads toward a distinct target. I want to keep the per-i setup and the way toJ advances as they are. I do need to check how toJ is advanced after the inner loop, and confirm that toJ + j stays within toXs when rest > 0 adds the extra point. A test should pin down three things: at scale 0 every expanded point equals its source point, at scale 1 the expanded points equal consecutive target points, and at an intermediate scale the duplicates differ from one another.